Each time the background theme changes, the old background material is left behind, so materials pile up in memory. The theme transition animation also stalls or never finishes while the game is paused with timeScale at zero. Theme switching should release the previous material, and the transition should complete regardless of time scale.

Right now `UpdateMaterial` stops the running coroutines and then picks a material through the switch on `ThemeManager.Instance.backgroundThemeTypes`. It never gets rid of the material that `backgroundMaterial` already holds. If that field holds a material made at runtime, which seems likely, every theme change leaks one. I'll destroy `backgroundMaterial` at the top of the method, before the switch assigns a new one. Unity defers the actual destruction to the end of the frame, so the image can still reference it until it is replaced. I need to confirm the field never points at a shared project asset. Destroying an asset would be wrong, and if it can, the material should be instantiated first.

The transition coroutine has a mismatch. The loop counter `t` advances with `Time.deltaTime`, while `themeEMagnitude` grows with `Time.unscaledDeltaTime`. When timeScale is 0, `t` never moves, so the loop probably runs forever while the magnitude keeps rising. I'll use unscaled time for the counter too, so both run on the same clock. A test should switch themes repeatedly and check that the material count stays flat. It should also run the transition with timeScale 0 and check that it ends.